Markers with the DashDotDot or Dotted appearance come out blank when drawn through the value-shaded path of CreateDottedSegment, because that path produces no vertices for them. The colour path presumably draws them. Both should draw as patterned lines so that value-shaded markers look consistent whichever appearance the user picks.

In the value-shaded CreateDottedSegment, divList is set only for BigDotted, DashDot, SmallDotted, TinyDotted and whatever later branches exist. DashDotDot and Dotted fall through with divList null. The doc comment says that case yields no vertices, so those markers simply vanish. The fix I want is to give each of them a pattern. I would rather map them onto existing ones than invent new dash arrays here. DashDotDot joins the DashDot branch and uses the 12/10/2/10 multiples of dotDivider. Dotted joins the SmallDotted branch and uses 4/4.

This is an approximation. DashDotDot then shows one dot per cycle, not two. I should check that the colour overload maps these appearances the same way, so the two overloads stay twins. I also update the summary so it no longer lists unmapped names, since any appearance without a pattern still produces nothing. A test should check that DashDotDot and Dotted now return non-empty arrays. It should also check that their vertex layout matches DashDot and SmallDotted for the same inputs and DottedStatus.